In the manage-family window, the category filter dialog doesn't fully work. If I open it, uncheck every category and close it, the tree still lists the family types from before instead of showing nothing. The list should always match the chosen categories, and "no categories" should mean an empty tree. Otherwise the window quietly shows types the user has just filtered out. While in this area, the filter dialog should be properly released after each use. The parameter grid should read each cell's value from the same parameter object the row is built from.

When the filter button is clicked, ButtonFilter_Click creates a BuiltInCategorySelectionForm, shows it modally and then rebuilds the tree. The form is never disposed, so each click leaves a dialog and its window handle waiting for finalization. Wrapping it in a using block around ShowDialog fixes that, and the rebuild that follows stays the same.

The real bug is in the method that collects element types by category. It builds a list of ElementCategoryFilter objects from the saved BuiltInCategoryFilter setting. Only when that list is non-empty does it clear _elements2, OR the filters together and repopulate. With every category unchecked, the list is empty, so the whole block is skipped and _elements2 keeps the types from the previous fill. The tree is then rebuilt from stale data. The fix is to clear _elements2 unconditionally, before the count check. I don't want to change the branch itself. A LogicalOrFilter probably can't be built from an empty filter list anyway, and skipping the collector query when nothing is selected is the right behaviour. It is only the reset that sits on the wrong side of the condition. I should check whether any other collection filled alongside _elements2 has the same conditional reset, because that would leave the same kind of leftover state.

In the grid-building code, the cell values for double, integer, string, none and element-id storage are all read through parame.Parameter, while a local p is already available at that point. I'll read values through p so each cell reflects the parameter the loop has actually resolved. Probably this is the same object in most cases, but using p keeps it consistent. I'll leave the IsReadOnly checks on parame.Parameter as they are, since those lines aren't part of this problem. I still need to confirm how p is assigned before relying on it for every storage type. That matters most for the StorageType.None branch and the material combo branch, where AsElementId is called three times.

Edge cases. A filter string holding only separators gives an empty list and should also produce an empty tree. A single selected category must still work as before. Reopening the dialog and choosing categories again after an empty selection must fill the tree properly, which it will, because the clear now happens on every call.

The test should build a small model with a door family and one symbol, and set the filter setting to OST_Doors. It should open ManageFamilyForm and assert that the tree has one node. Then it should set the setting to an empty string, invoke FillTreeView through reflection with an empty argument, as the filter button's handler would after the dialog closes, and assert that the tree has zero nodes. That fixes exactly the stale-list behaviour without having to drive the modal dialog.